The login test gets a known player as far as an authenticated town-server connection, and then stops. The town login visit, where the avatar's data is applied and the town is configured, never completes in the code-built test scenes. The town scene lacks the ground, decoration, player character and quality setup that this step relies on. The prefabs it loads along the way (input blocker, loading UI, animation sets, profile camera, bones, trains) are not available either. I want a known player to reach a configured town, with their own avatar data, in the test. This covers the full path into the town.

Today the town scene builder creates a camera, a light and a world with one empty child per group name. It sets those on TownSceneMain and activates them with the HUD and main. None of the groups carries a script. There is no player object and no quality controller. Nothing is registered for the prefabs that the game code asks Resources or a bundle for by path or name. So once the login test gets past the TS connection, the town login code probably fails at the first missing prefab or the first group it expects to behave. GameManager.IsTownConfigured() never becomes true.

The fix is to build, without any art, exactly the scripts and parts the code touches on this path. For prefabs, I register each with Resources.Provide under its path and build it lazily on first request. Each one goes under a single root that is inactive and marked DontDestroyOnLoad. A prefab object that was active would run its own Awake and Start and take part in the scene. It would also die on the next scene change. Under an inactive, persistent root the template stays dormant, and the copies made from it run as normal. The child is named after the last segment of the path, so "Prefabs/Widgets/InputBlockScreen" becomes "InputBlockScreen", matching what a loaded asset would be called. A small helper that takes the path, an optional build callback and the script names keeps each prefab to about one line. The alternative is to create each object inline where it is needed, but that would spread the root handling everywhere.

Each prefab's contents follow what the code reaches for. The input blocker needs WidgetPosition set to a center anchor. The three animation sets just need an Animation component. The profile camera needs a Character child with EquipParts, and the bone prefab needs Bip001. The two trains need a Model with an Animation holding the clips "arrive", "idle" and "start", each given a length of 1. They also need a Train script whose socketObject and smokeEmitter point at child nodes. The smoke part needs a ParticleEmitter, which I fetch by name.

In the town scene, I split the ground out into its own builder. The Ground script gets empty lists for broken and unbroken bridges, so the loops over bridges see none. It also gets two train sockets and a TrainStation. The station has two PropGrids nodes, each also carrying TraitPropFixture, plus two crossing bars. GroundDeco gets one child per part it holds. The player goes under the character group with PlayerCharacter, tagged "Player". I leave it inactive, because the town login is what maps it to the avatar. I still need to check that the "Player" tag is accepted by the tag setup in use. The QualityController gets one QualitySetting per QualityLevel value with default options, mirroring how the camera controller gets a preset per state. It is activated before the world so it exists when the world's scripts start.

The edge cases mostly come down to order and emptiness. The prefab root must be created only once, even though several prefabs are requested at different times. Build callbacks run after the scripts are attached, so Set and GetComponent find them. The train's clips must be added under their own names, because the code probably plays them by name. Empty bridge lists have to be real lists, not null.

The login test gets a new name to match its wider scope. After the TS connection, it should run frames until GameManager.IsTownConfigured() is true. It should then check that the avatar DataManager reports has the nickname "Mina" set up for player 4242. That confirms the avatar's data was actually applied, not just that the scene loaded.